The bullet code that converts bullet-space positions to screen pixels, and the grace-effect rendering, is cluttered with throwaway temporaries and casts that probably do nothing. Please tidy it to match the simpler style used by similar position getters elsewhere, so it reads clearly and is easier to maintain. On-screen behaviour must not change.

The absolute-position getter builds a named local, AbsolutePosition, only to return it straight away. It also casts bossCurrent.currentBarrage.CenterPosition.X and .Y to float. The grace rendering call does the same, casting Player.position and currentStage.CenterPosition components to float before passing them to ARenderCentered. Position getters elsewhere in the project add CenterPosition components with no cast, so those components are probably already float, which makes the casts noise. The temporary adds nothing either. I'll return the new Vector2 directly and drop the casts, leaving the arithmetic alone: X plus the centre X, and negated Y plus the centre Y for the Y-up to Y-down flip.

I considered pulling the conversion into a shared helper, since the same formula repeats across the boss, enemy, player, bullet and source getters. That would be a bigger refactor touching the centre-source choice in each one, so I'll keep each getter's form and make the same simplification in the sibling files. Before dropping the casts I still need to confirm that CenterPosition and Player.position really are float-based, because removing a narrowing cast from a double would break compilation. A quick check that a known entry position, such as (10, 20) with centre (300, 240), still maps to (310, 220) pins the behaviour down.